Adding a credit card and editing one check the same form the same way. The printed name, card number, MM/AA expiry and security code must be filled in, each with its own Portuguese alert. Today that sequence is written out twice, once in the add screen's view model and once in the edit screen's. Any change to a message or a rule has to be made in both places, and the two can quietly drift apart. I want a single definition of these checks that both screens use, with exactly the same messages and order as now.

The add method in this view model runs four checks in order inside its try block. It rejects an empty NomeImpresso, then an empty NumeroCartao. Next it rejects an AnoMesVencimento that is empty or has fewer than 4 characters once the slashes are removed. Last it rejects an empty CodigoSeguranca. Each failure awaits pagina.DisplayAlert with a specific message and returns before a PagamentoCartaoCredito is built. The edit view model in the Planos project begins its own method, right after assigning pagamentoCartao, with a verbatim copy of the same four blocks. The two copies are word for word the same.

I'll move the four checks into one protected async method on this class that returns Task<bool>. It stops at the first failure after showing that alert, and returns true when everything is filled. The edit view model calls the same method, so it probably derives from this class; I should confirm the inheritance before relying on protected access. Returning a bool lets each caller keep its own "return" and keeps the control flow inside each try block as it is now. Any exception from DisplayAlert still reaches the caller's existing catch. A synchronous validator that hands back an error string would push the alert call back into both callers and duplicate that part instead. Because the method is async and returns Task, this file needs System.Threading.Tasks imported.

The details have to carry over exactly: the order of the checks, the message text, and the expiry rule. A value like "12/2" strips to three characters and must still be refused. The checks use IsNullOrEmpty, so whitespace-only input still passes, as it does today. I'm not changing that here.

In the edit view model, the four blocks give way to a single call to the shared method at the same point, before the old card entry is removed from the list. A test should cover each field left empty in turn on both screens. It should expect the matching alert and no card saved or replaced. It should also cover a short expiry, and a fully filled form going on to save.